Network logging is not working yet. Contacts that arrive from the log server never show up in our log. An entry we send is never confirmed by its echo. The Settings > Network menu item does nothing. A networked station should see the shared log, know its entries reached the server, and be able to change server settings and reconnect.

ContactFromServer is an empty body, so every line the client loop passes on is dropped. The network menu handler is empty too. I'll handle two things in ContactFromServer. When the incoming call matches LastEnteredCall, it is our own echo, so I set TCPEntryVerified. Separately, I add the contact through AddContactToLog and set MainWorker.NeedToList, but only if QSOList.QSOlist holds no entry with the same call, date and time-on. That check is needed because the server replays every stored contact on each connect. Without it, a reconnect would duplicate the whole log. Matching on call alone would be wrong, since the same station can be worked again at another time.

For the menu, I open the network dialog modally and call NBaC.StartClient only on OK, because that is what reconnects with the saved settings. A test should pin down three things: a contact from another client appears once, our echo sets TCPEntryVerified, and after StartClient reconnects the count stays at two.